The article interceptors name their parameters and locals in ways that don't fit the code. The `Intercept` arguments are called `oldNodeEntity` and `updatedNodeEntity` even though they are articles, and there is a misspelled `otherMainCaterotyRelations` plus vague names like `act`. Please make the names say what they hold, so the interceptors are easier to read and to keep consistent with each other, with no change in behaviour.

In this interceptor, `Intercept` takes `oldNodeEntity` and `updatedNodeEntity`. It returns early when the updated one is null and otherwise passes both to `BuildMainCategoryRelation`, which already calls them `oldArticle` and `article`. So the public signature and the private helper use different vocabularies for the same objects. Further down, the list of other relations still flagged as main is spelled `otherMainCaterotyRelations`, and its loop variable is `act`. I'll rename the parameters to `oldArticle` and `updatedArticle`, the list to `otherMainCategoryRelations`, and the loop variable to `relation`.

I'm keeping this to names only. The filter is untouched: ObjectId differs from `MainCategoryId`, type is "Article-Category", and IsMainCategory is true. The null guard and the reset to false are untouched too. Parameter names in C# can matter to callers that use named arguments, so I'll probably search for `updatedNodeEntity:`-style call sites before renaming. The sibling interceptors share the same pattern, so they get the same treatment: the parameters, plus `actArticleRelations` and `actualArticleObjectRelations1` becoming `storedRelations`, and `Enumerable.Any(x)` written as `x.Any()`. Behaviour doesn't change, so the existing tests should pass unchanged. A compile plus the current interceptor tests is the check.